Rewarded video ads don't work: no video is ever loaded at startup, so players can't watch one to earn a hint. Separately, when a player earns a hint from an ad reward while the shop is open, the hint count shown in the shop doesn't change. Rewarded videos should load as soon as ads start up. Any hint gained from an ad reward should appear immediately in the shop that is open.

In the ads initialization I call MobileAds.SetiOSAppPauseOnBackground and MobileAds.Initialize, then go straight to Controller.CheckCurrentLoad(true). The rewarded video instance is never obtained there. None of its events are hooked to the HandleRewardBasedVideo… handlers, and RequestRewardBasedVideo is never called. So nothing loads and the reward handler never runs. I'll get RewardBasedVideoAd.Instance and subscribe all seven handlers: loaded, failed to load, opening, started, rewarded, closed and left application. Then I request the first video. All of this goes before CheckCurrentLoad, so the video starts loading alongside the rest of startup. The instance is a shared singleton, so if this initialization could run more than once the handlers would be attached twice and a reward would grant two hints. That needs a look.

The second problem is in the places that add a hint and then refresh the shop. They test and call through Controller.main.shopPrefab. That is probably the prefab asset, not the shop on screen, so UpdateHintInfo never reaches the displayed shop. Controller.main.canvasShop is already what HomeController checks to decide whether a shop is open. Both refresh sites here should use it, and the same swap is needed in Purchaser's purchase branches so every path agrees.

A test should pin down three things. A video is requested during initialization. Earning a reward with the shop open updates its hint text right away. Earning one with the shop closed raises no null reference error, and the stored hint count still goes up by one.